When a new user is created in htblusers from directory user info, the email value sits in a local variable named `m`. It is reused across the duplicate check, the blanking step and the insert, and the name says nothing about what it holds. Rename it so the email handling reads clearly. Behaviour must stay exactly as it is.

Today the code reads the "email" column from the first row of userinfo into a variable called `m`. It counts rows in htblusers with that email, and if the count is above zero it sets `m` to string.Empty, because an address another user already has is stored as an empty string. Then it passes `m` as the @email parameter to the INSERT. The logic is fine, but a one-letter name in a block this long makes the reader work out its meaning from the comment.

I'll rename `m` to `email` in all four places: the declaration, the scalar query parameter, the reset to empty, and the insert parameter. Renaming is enough here. Pulling the check into a helper would be more change than the clarity needs. I need to confirm that no other `email` local exists in the enclosing method, which would make this fail to compile. Since behaviour is unchanged, no new test is needed. Existing coverage of the duplicate-email-becomes-empty rule, if there is any, should still pass.